The drug purchase form is hard to follow because its two sets of data objects have near-identical names. The DrugSelling connection, adapter, data set, view and currency manager are called objConnect, objDataAdapt, objDataSeting, objDataViewing and objCurrencyManagering. They sit right beside objConnection, objDataView and objCurrencyManager, which serve DrugDefinition. The code also has a misspelled local, a handler still called button1_Click and a stray duplicate query constant. I want the purchase-side names to say plainly what they are for, with no change to how the form loads, saves, searches or updates.

The form works against two tables. The DrugSelling side uses objConnect, objDataAdapt, objDataSeting, objDataViewing and objCurrencyManagering, and the constructor, FillDataSetAndViewing and BindFielding set them up. The DrugDefinition side uses objConnection, objDataView and objCurrencyManager. UpdateDrugDefinition moves objCurrencyManager and temporarily rebinds txtAmountBuy to Stock on objDataView. The update handler moves objCurrencyManagering and reads the sort of objDataViewing. Telling objDataView from objDataViewing, or objConnect from objConnection, by one suffix makes it easy to touch the wrong view. The doc comments already have to explain which connection serves what.

My plan is to give every DrugSelling member a "Sell" name. They become objSellConnection, objSellDataAdapter, objSellDataSet, objSellDataView and objSellCurrencyManager, and the two helpers become FillSellDataSetAndView and BindSellFields. I leave the DrugDefinition names alone. Renaming both sides would touch far more code for no gain, because once one side is clearly marked, the unmarked names read as the drug-definition ones. I also considered just fixing the spellings, for example objDataViewing to objDataView2. That still would not tell a reader which table the object belongs to.

Several smaller cleanups go with this. The search local recotdfounded becomes recordFound. The new-purchase handler button1_Click becomes btnNewDrug_Click to match its button. The extra semicolon after the @AccessCodeSell parameter line goes. The file also declares _ComandText, which looks like a misspelled twin of _CommandText. The constructor builds the adapter from _CommandText. _ComandText is probably referenced nowhere, but I should search the project before deleting it. Keeping two near-identical query strings invites someone to edit the wrong one.

The field declarations, the two helper methods and the Click wiring all live in the designer partial. That file has to change in step with this one, and the Click += line must point at the renamed handler or the build breaks. A rename done in this file alone would fail to compile. The doc comments and inline notes that name BindFielding also need updating: the comment on the column list, the note about txtAmountBuy in UpdateDrugDefinition, and the summary on btnsaveSell_Click. The constructor comment should name objSellConnection. I should also check whether anything else in the project refers to these members by name. They are private, so probably nothing does.

The order of operations must stay exactly as it is. The adapters are still created before InitializeComponent. The Load handler still fills and binds before disabling btnUpdateSell. Saving still runs AddSell, then UpdateDrugDefinition, then fill and bind. The update handler still saves the position and sort, reloads, puts the sort back, rebinds and restores the position. The search switch keeps its case numbering against cmbSearchSell's items, and the empty-Sort check still prompts the user. Only the names change.

Since the behaviour should be identical, I am mainly relying on a clean build. After that I would check the main flows by hand. Opening the form should show the first purchase. The new-purchase button should still clear the fields and enable save. A search on each field should still find an exact match, or report none. Saving a purchase should still adjust stock and restore txtAmountBuy's binding to DrugBuyAmount. Editing a record after a search should leave the cursor on the same row in the same sort order.